Satellites reported through this sentence path carry azimuth and elevation in raw degrees, while GSV-derived satellites are stored in radians. Anything plotting or computing with satellite positions gets mismatched units. These values should be stored in radians, consistent with GSV.

In this loop, each satellite's azimuth and elevation come straight from dasSatAzm and dasSatElev and go to SetSatellite unchanged. The comment there says this is deliberate: the values pass through as received, without the degree-to-radian conversion used for GSV. Since SetSatellite is shared with the GSV path, it probably expects radians. So satellites from this sentence end up in degrees next to GSV satellites in radians, and any consumer treating the stored values as radians puts them in the wrong place.

I want to convert at the call site with Maths.DegreesToRadians(value, false), mirroring the GSV handling, rather than change SetSatellite, which would break the already-correct GSV path. I still need to check what the false argument means and that the GSV code passes the same flag. SNR, ID and active state stay as they are, and the comment needs rewriting to match. A test should feed a known azimuth and elevation through this path and assert the stored values equal the GSV result for the same degrees.